When application data is imported from a support-tool file that has no building section for the confirmation application (確認申請書_建築物), the user gets a warning that the file contains no application data and the import stops. By then, though, the current document's building data may already have been changed. A file that cannot be imported should leave the open document exactly as it was. This matters because users can lose entered data just by picking the wrong file.

In this import routine the document element is checked first, and a missing one returns early. Then the current 構造 and 一部 values are read from `ApplicationBuilding`. The part that follows works on a `building` object, and for 変更建設 projects writes 構造 and 一部 back into it. Only after all of that does the code look up `SupportToolNodeName.確認申請書_建築物` and, when that node is missing, show the warning and return `ret`. So the "no data" check runs after the building data has been touched. An import that fails can therefore still leave the document's building values changed, probably reset or replaced.

The fix I'm choosing is to do the 確認申請書_建築物 lookup and its early return right after the existing document-element check, before the 構造/一部 values are saved and before anything writes to `building`. The check itself does not change: it clears `docElem` and `xdoc` and shows the same warning text with the same buttons and icon. I prefer this to adding rollback of the building values on failure. Validating all required nodes before any mutation is simpler, and it follows the pattern the earlier document-element check already uses. The later code reads `nApp`, so declaring it earlier does no harm, and `nAppNode` is simply reused.

A test should import a file that lacks the node into a document with known building values. It should confirm that the warning appears, that `ret` comes back unchanged, and that the building values, including 構造 and 一部, are untouched. A second test should import a valid file for a 変更建設 project and confirm that 構造 and 一部 are still kept as before.